Some names in the report page's code are hard to read. The handlers that move a plugin up or down within the active and inactive pre-hook and post-hook lists keep the selected plugin's position in a variable named `x`. The host-filtering loop uses a flag called `doThisHostGetElegibleForProceeding`, which is misspelled and means the opposite of what its name suggests. A per-host list is also built empty and then replaced at once. This is a readability cleanup: the code should say what it means, and report output and move behaviour must stay exactly the same.

I count eight move handlers. Each one pairs a list (CreateWordReportActivePreHooks, CreateWordReportNotActivePreHooks, CreateWordReportActivePostHooks, CreateWordReportNotActivePostHooks) with a move direction. Every handler looks up the selected plugin with IndexOf, stores the result in `x`, and then calls Move(x, x - 1) or Move(x, x + 1). The name `x` also clashes visually with the lambda parameter `x` that this file uses in the `Any` and `Where` calls further down. In the first handler the comment refers to "x - 1". I am renaming the local to `index` in all eight handlers and updating that comment so it still matches the code. Nothing else in these handlers changes. The can-execute methods are untouched, so the bounds guarantees they provide stay as they are.

The host loop is the more important case. Its flag starts at false. The selected-hosts branch leaves it false when SelectedHosts contains a host whose Host_name matches exactly, and sets it true otherwise. The host-file branch does the same using a case-insensitive Contains. Findings are collected only when the flag is still false. So true means "skip this host", while the name `doThisHostGetElegibleForProceeding` reads as "this host is eligible". It is easy to misread and invert. The comment above it already has to explain that true means skipped, which shows the name alone does not carry the meaning.

I had two options. I could rename it to something like `includeHost` and invert every assignment and the final check. Or I could rename it to `excludeHost` and keep all the literals. Inverting means touching each branch and the default, and a single missed spot would silently change which hosts end up in the report. Naming the flag for what true actually means gives the same clarity with no change in logic. With the name that clear, I can cut the comment down to saying only that a false value puts the host's findings into the report. The `!excludeHost` check then reads naturally.

For the edge cases, behaviour has to stay identical. When neither filter option is on, the flag stays false and every host is included. When both are on, the selected-hosts branch wins and the file list is read but never consulted. The existing comments say this, and the if/else-if structure remains as it is. The difference between case-sensitive and case-insensitive matching is also kept. I won't change whether the loop iterates over hostsToRead.

In the per-host output section, `vulnerabilitiesHostName` is created as a new empty list and then immediately replaced by the result of the Where/ToList. That first allocation is wasted. I am declaring and assigning the variable in a single statement. Its type and contents stay the same, and the file-name construction that follows does not depend on any of this.

All the renamed variables are locals, so I expect no other code to reference them. The compiler will confirm that. For tests, I want to pin down that moving up and down in each of the four lists still swaps the selected item with its neighbour. I also want a host-filter test covering four setups: neither option on, only selected hosts (with a case-mismatched name that should be excluded), only the file (with a case-mismatched name that should be included), and both options on, where the selection decides.